Deleting an element fires the delete observers asynchronously. For a short time after Delete returns, the holder can still reference the deleted element, so code that checks right away still sees it. Upper-casing a field name's first letter also gives a wrong character when that letter is not lowercase. Deletion should be complete when Delete returns, and name casing should be correct.

Right now each OnElementDeleteEvent handler from the invocation list is started with BeginInvoke and an AsyncCallback. The holder probably clears its reference inside that handler, so whether it has done so by the time Delete returns depends on timing. A caller that deletes a ProcessHeader and reads it back can still get the element. Calling each delegate directly on the current thread removes the race. I don't want to block on the async results instead: that keeps the thread-pool hop for no benefit. BeginInvoke on delegates is also probably unsupported on newer runtimes. Callback may no longer be needed here, so I still need to check for other uses before removing it. A test should delete headers on several fresh processes and assert null at once. It should also detach and re-attach an activity and confirm it appears exactly once.

In the name builder, the first character is upper-cased with fieldName[i]-'a'+'A'. That arithmetic only works for a lowercase ASCII letter. An already-uppercase letter or a digit becomes a shifted character. char.ToUpper handles those cases correctly. A name that starts with '_' still skips that branch, so it keeps its case as before.